On the S300 device, choosing channel type 14 (Pt 100-ОСВН-3.850 resistance thermometer) fills in a range of −60 to −250. That maximum is negative and below the minimum. The default range should be −60 to 250 so the channel measures correctly. While in this file, unused imports and leftover private fields should also go.

When a channel type is picked, S300 writes default min and max values into the page's TRegister_Mega registers through reg_min and reg_max. There are two such switch blocks, one for each board. In both, case 14 for "Pt 100-ОСВН-3.850" sets the minimum to −60 and the maximum to −250. The maximum carries a stray minus sign, so max is less than min and the range is inverted. The fix is to make the maximum 250 in both places. Fixing only one block would leave the other board still wrong, so both need it. It would be tidier to factor the two switches into one shared table, and the other partial of S300 now holds shared channel definitions, but I am keeping this change to the value fix. The other cases around case 14 should still get a quick look for the same kind of sign slip.

I also want to remove isConfirmWrite and isConfirmReload, which look unused. I want to remove the Registers and CommonRegisters usings too. Before deleting them, I still need to check that nothing else in the S300 partial class refers to those fields or to types from those namespaces. The most useful test selects type 14 on each board and asserts that min is −60 and max is 250, with min less than max.